When the LookTarget AI action ends, it leaves its trigger out of the pool and keeps its death subscription alive. Reused or recycled enemies then pile up orphaned triggers and stale OnDie callbacks. Ending the action should release everything it acquired when it started.

At start, the action spawns a trigger and subscribes Ondie to _dieAble.OnDie. The comment there says OnEnd unsubscribes the callback, but OnEnd only removes OnTrigger from triggerObj. The OnDie handler is never removed, so a pooled unit collects one more Ondie on each run. The trigger goes back to the pool only on the death path, so an action that ends without a death leaks its trigger.

In OnEnd I'll unsubscribe Ondie. Inside the existing null check I'll also hand triggerObj back through triggerData.BackToPool and then null it, so a later death or a repeated OnEnd can't return it twice. Ondie probably needs a look to confirm it also guards on null after its own return. A test should end the action and check three things: the trigger is back in the pool, death no longer fires Ondie, and calling OnEnd twice is harmless.